Several local variables in the demo form's validation code have misleading names, which makes the checks hard to follow and easy to misread. The string built from the date picker is called a "format" although it is the date text being parsed. The capacity value is called "bytes" although it counts records. The day count is an anonymous "maxNum1". The two alarm groups are called "high" and "low" although they are split by record type. The percentage check uses "count". Please give these locals names that match their meaning, without changing any validation behaviour or messages.

The validation methods in this form work, but the local names point readers the wrong way. In the start-time check, `inputDateFormat` holds `uiDatetimePicker2.Text + ":00"`. That is the text passed to `DateTime.ParseExact`, and `currDateFormat` is the real format. Two variables that both look like formats invite someone to swap the arguments. I am renaming the first one `inputDateText` so the split between input and pattern is clear.

In the capacity check, `maxBytes` takes either `baseEnableModel.MaxCapacity` or 20000 depending on `uiComboBox3`. It is then multiplied by `sectionTime`, the interval in seconds, and compared with a span of days. It is a count of records, not a byte size, so `capacity` fits better. `maxNum1` is the number of days parsed from `uiTextBox11`, and calling it `days` makes `TimeSpan.FromDays(days)` read naturally. The comment that names the long operand needs the same rename. Otherwise it would mention a variable that no longer exists, and the point it makes about 64-bit multiplication would lose its anchor. The long type, the 20000 fallback and the `<` comparison all stay as they are.

In the alarm threshold check, `highList` and `lowList` suggest high and low limits. In fact they are the `RecordType == 0` and `RecordType == 1` groups, each ordered by `Index` and required to strictly decrease. Those two record types are probably temperature and humidity. The `"h"` handling further down, which clears values outside 0–100, fits humidity. So `tempAlarmList` and `humiAlarmList` describe what each list holds. I could instead name them after the numeric record type, but that would keep the magic numbers in the names and tell the reader nothing new. The loop bounds, the `prev <= next` rejection, and the way msg18 overwrites msg17 when both groups fail all stay the same. Both renamed lists are declared in the same scope within the same method and sit next to each other, so I need to update every use consistently so no loop still refers to the old name.

In the textbox handler, `count` receives `int.TryParse` output and is range-checked against 0 and 100. Nothing is being counted, so `value` is more honest. The clearing behaviour for non-integers and out-of-range values does not change.

All of these are method-local variables, so no other file can refer to them and nothing outside these methods needs to change. The lambdas capture only `w`, and there are no string-based lookups of local names. The only risk is a missed occurrence, which the compiler would catch as an undefined name. I also need to make sure no new name clashes with an existing local or field in the same method, such as another `days`, `capacity` or `value`. That still needs a look across each full method body.

Because behaviour should be identical, tests should pin down the current outcomes rather than anything new. Useful cases include a valid and an invalid picker string through `ParseExact`, and a non-numeric day count returning msg47. A day count larger than what 20000 × `sectionTime` seconds covers should return msg21. Threshold sequences 40, 35, 30 should pass, while 40, 40 should fail, in each record type, including both failing so that msg18 wins. Finally, the textbox should clear "101" and keep "50" when the type is `"h"`.